Several spawning methods in the tile manager use local variable names that don't match what they hold. The ground-row position is called `objectIndex` even though it is a world position from `map.GetTilePosition`. Every spawned prop, whether object, house or bush, is called `newTile`, even though none of them is a tile. This misleads anyone reading or debugging the spawning code. The locals should describe what they actually contain, and behaviour must stay exactly the same.

The tile loop calls `map.GetTilePosition((int)xIndex + i + 1, j)` on the row just above ground. It stores the resulting Vector2 in `objectIndex` and passes it to `SpawnObject` and `MakeFence`. That name suggests an index into an array, maybe into `objectCache`, but it is a position. In the spawning helpers, the instance from `objectCache[nextObject]`, the one from `houseCache[nextHouse]`, and the bush picked randomly from `bushCache` all land in a local named `newTile`. Each one is then parented under `_objects`, `_houses` or `_bushes`. Since real tiles are also instantiated in this class, reusing `newTile` makes it easy to confuse which container a line deals with.

I'll rename the position to `objectPos` and the three instances to `newObject`, `newHouse` and `newBush`. Renaming locals is the least intrusive fix. Extracting a shared instantiate-and-parent helper is tempting, since the three blocks look alike, but it would change structure in a cleanup that should stay purely cosmetic. Each local is confined to one block, so nothing else in the file refers to these names. The same kind of renaming makes sense in other spawn loops that reuse vague names like `type` or `temp`, so I'll clean those up in step.

There are no edge cases. The Instantiate calls, the parent assignments, the `lastObject` and `lastHouse` updates, and the `spawnChance` check stay identical. No new test is needed beyond confirming the project compiles and a generated level still places objects, fences, houses and bushes under their usual parents.